The OEM driver assistant class has small bits of clutter that make it harder to read. A one-use local holds the winget executable name. Path.Combine is called with its full System.IO prefix. The class's own DetectManufacturer is called with the class name in front. The WMI searcher and object types are spelled out with the full System.Management namespace. I want this tidied so the code reads consistently with the rest of the project. It is part of a wider cleanup that also touches naming in other files. Behaviour must not change at all.

In the winget install path, the code builds the argument string and calls WindowsTweaks.RunProc with a 300_000 ms timeout. The executable name goes through a local, wingetExe, that is used exactly once. I will pass the literal "winget.exe" directly and drop the local. The comment about the timeout and judging by output text stays where it is, directly above the call.

Elsewhere the file mixes styles. The vendor-tool lookup calls System.IO.Path.Combine, both in the per-drive exact-path check and in the broad search over drives.Take(2). Yet File and Directory are already used unqualified next to it. That means System.IO is probably already imported, so I will use plain Path.Combine. The diagnostic summary calls OemDriverAssistant.DetectManufacturer() from inside the same static class, so the prefix adds nothing. It also uses System.Management.ManagementObjectSearcher and System.Management.ManagementObject in two WMI queries, the Win32_ComputerSystem model query and the Win32_VideoController query. Shortening those needs a using for System.Management at the top of the file. I need to check it is there, or add it. I also need to confirm that no other type called Path or ManagementObject is in scope and would make the short names ambiguous.

I am choosing to shorten names rather than restructure anything. The WMI loops keep their last-row-wins behaviour, the drive search order and the Take(2) limit stay as they are, and the queries are identical. This is meant to be a pure readability pass. The companion edits in other files follow the same idea: renaming a misleading local in the updater and in the driver-rollback export, and replacing an empty-then-else branch in the rollback with a direct condition.

There is nothing new to test. A build must succeed with the shortened names resolving to the same types. Any existing checks on manufacturer detection, tool path lookup and the winget install result should still pass unchanged.